The questionnaire test cleans up the survey it creates and its IP range, but it leaves behind the question it added. Because the survey's id repeats in later runs on the same day, that leftover question can leak into those runs. The test should also remove the question so reruns start clean.

At the end of the test, the admin client posts a delete for the survey to Questionnairelist.aspx and asserts that the name no longer appears. It then deletes the IP ranges found through QuestionnaireIp.GetIdg for survey.QA_ID. The comment already notes the cause: the survey id is built from "QU", the date and the second, so it can come back in another run on the same day. The question created under that survey is never deleted, so a later survey that reuses the id probably picks it up.

I'll add one more admin post to Admin/Questionnaire/QuestionList.aspx with SurveyID set to survey.QA_ID, using the form fields Option=del and ID set to the question's id (choice). That uses the same Option=del form post the test already sends for the survey, only to QuestionList.aspx instead of Questionnairelist.aspx. It runs before the IP range cleanup, and the comment changes to mention that the question goes too. The deletion is not asserted here. What matters is that a same-day rerun starts with no stale question.